Device selection and radius sending misbehave in several ways. Loading a saved TS device always picks the first TS variant instead of the one stored in DeviceName. Clicking a combo box without changing its item leaves a blank model, so "Iniciar Comunicação" then fails for a visibly chosen device. Choosing "TS ABS" never copies its device name into the recipe, unlike "TS". When reading the recipe or computing the radius fails, 0 is still sent to the device. I want the shown selection to match the active model and recipe, and no bogus radius sent.

When the form restores a saved TS device, it sets listCbxs[0] to index 2 and then hard-codes listCbxs[2] to index 1, so DeviceName is ignored. I can't simply select by DeviceName after the type change, because setting the type index fires the type-change path, which replaces the model. So I read DeviceName into a local first and then assign it as the variant combo's SelectedItem. In the selection-changed handler, the "TS" branch creates the model and copies its DeviceName into recipe.ModelName. The "TS ABS" branch only creates a TSABSModel, so its recipe keeps no model name. I'll give it the same copy. The literal "TS" written as the type name stays as it is.

The handler around line 306 resets the model to a fresh DispModels and the recipe to a new RecipeJson, then saves settings. It is probably wired to the combos' click. If the user clicks a combo and keeps the same item, no SelectedIndexChanged is raised, so the blank model stays while the UI still shows a device. I'd rather rebuild than skip the reset, because the reset may matter when the item does change. Calling CBX_SelectedIndexChanged with the same sender and args right after the reset rebuilds the model for what is shown. I still need to check that calling the handler twice on a real change has no bad side effects. A test should select ABS and "2S/2M", invoke OnClick on the variant combo, start communication, and assert the model is connected and reports "2S/2M".

For the radius, the catch block currently sets radius to 0, and that 0 is then sent through SetRadius. Instead the method should return false and send nothing. Casting a float outside 0–255 to byte also gives a meaningless value, and a NaN would slip past a plain range check too. So I guard with a negated "radius >= 0 && radius <= 255" test, which rejects NaN as well, and return false in that case. Otherwise the result is still whatever SetRadius reports.